The pixel-filtering step in teltetro.Steps is harder to read than it should be. The flag it writes into the invalid-region map is named as if the pixel were in range, but it is true when the pixel is out of range, and a comment has to warn readers about this. The method also copies the input image into an extra local variable and later assigns that variable back to the input. It keeps width and height values it never uses and casts byte values to byte. I want this cleaned up so the code says what it does. The behaviour must stay exactly the same.

Right now the step puts toProcess into a local rgbImage, stores width and height, and takes the image's own Data buffer. It walks each pixel and reads the three channels with a (byte) cast, but the array already holds bytes. When IgnoreExtremeRGBValues is set, it computes a boolean named colorInRange. That value is the negation of "every channel lies strictly between its Min and Max". So it is true for an out-of-range pixel, and that value goes into invalidRegion[i, j]. At the end it does toProcess = rgbImage, which assigns the same reference straight back.

None of this is a logic bug. It is noise and one misleading name. I will rename the flag to colorOutOfRange and shorten the comment to the part that still carries information: the limits are exclusive, so with defaults 1 and 255 a channel equal to 1 or 255 counts as out of range. I will use toProcess directly for Data, Rows and Cols, and drop the unused width and height, the alias, the self-assignment and the redundant casts. I am not flipping the boolean's meaning and changing what gets stored. That would touch every consumer of InvalidRegionByRowAndColumn, and renaming is enough. The comment saying that writes go into the caller's image still holds, because Data is still the shared buffer. The same goes for the note that each cell is overwritten, not OR-ed.

A test should pin down the unchanged behaviour. On a small image, pixels with a channel equal to MinXValue or MaxXValue must be marked invalid, and pixels strictly inside all three ranges must be marked valid. The caller's image must be changed in place. Similar cleanups of redundant casts and renames go into sibling steps alongside this one.